The app tests never cover which language a phone starts in or whether a chosen language survives a restart. On a Serbian-locale phone the app should start in Serbian. After the user switches to English, English should still be there when the app is started again on the same data.

The existing test already taps English and checks that the menu shows "Exchange rates (tap)" rather than "Kursna lista". It always runs a Phone with the test process's own environment, though, so it never shows the startup language following the device. Phone also can't restart: it starts its host process once in the constructor, and Dispose both quits it and deletes the data folder. To cover persistence, Phone needs to accept a language, passed to the host as LANG, and it needs a Restart. Restart quits the host, resets the command counter and starts again on the same data folder. Deleting the folder moves to Dispose only.

The test starts a Phone with "sr_Latn_RS.UTF-8" and expects the Serbian welcome "Dobro došli u svoju banku". It then taps English, opens the menu, restarts, waits for StartPage and expects the English menu label again. I drop the shared-HTTP-client remark from Phone's summary. That the client is still per-process probably still needs a look.